Several local names in the drug-loading code are misleading or break C# naming conventions. The XML parser has a misspelled "searcResultNodes" variable and a flag called "isInt" that actually means "the last Name element was EntityId". The loader uses a PascalCase local "AllDrugsXml", and a REST client interface has a PascalCase parameter "LogicalId". The code needs consistent camelCase names that say what each value is, so it reads correctly and is easier to maintain. Behaviour must not change.

In AppAllDrugsXmlParserService, the search-result loop selects every DrugSearchResult node into a variable spelled searcResultNodes and iterates it as searcResultNode. The reader loop further down keeps a boolean called isInt. The comment above it explains what it really tracks: it is set when a Name element reads "EntityId", and the next Value element is taken as the drug's id and assigned to LogicalId. Then it resets. The name isInt suggests a type check, which it is not. So I rename it isEntityId and fix the typo to searchResultNodes and searchResultNode.

These are purely local renames, so there is no reason to restructure the loops or touch the control flow. The TryParse handling, the reset after the Value element, and the null checks all stay the same. The same cleanup applies elsewhere. In AppAsyncDataLoaderService the local AllDrugsXml becomes allDrugsXml, in both the whitespace check and the call to ParseAllDrugsXmlAsync. In IAppRestClientService the GetDrugAsync parameter LogicalId becomes logicalId. That one is a parameter name, so I still need to check whether any caller passes it as a named argument and whether the implementing class should match.

Since nothing observable changes, the existing parser behaviour is what a test should pin down. A Value that follows an EntityId Name sets LogicalId, and a Value that is not preceded by EntityId is ignored. Search results should still map Description and Identifier.